The master-data readers refer to the inherited ID table under an unclear short name, `aa`, and some readers use `mMasterData` instead. Give it one descriptive name, `masterData`, everywhere, so the readers are easier to follow and match each other. Loading behaviour should not change.

Right now `ReadMasterData` in this reader does three things with `this.aa`. It creates a fresh dictionary with `createMasterData`, clears it, and clears `bulletIdMasterData`. Then, for each parsed row, it adds the bullet-ID index entry first and calls `this.aa.Add(masterData.ID, masterData)`, catching the `ArgumentException` a duplicate ID raises. The name `aa` says nothing about what it holds, and sibling readers call the same thing `mMasterData`. I am moving every use to `masterData`. The base class declaration probably has to change with it, and that still needs a look.

The catch in this file is that the loop already has a local row variable named `masterData`. Unqualified, `masterData.Add` would bind to the row, not the table. So the field access keeps its `this.` prefix, which this method already uses throughout. Order and behaviour stay as they are: reload replaces everything, and a duplicate ID still throws after the bullet index holds the row. A test should confirm that a reload drops old rows and that duplicate IDs are still reported.